The Steam stats code no longer builds. It still switches on the unit type names SurfaceShip and Installation, but the shared GameConstants.UnitType now calls these Ship and LandInstallation. Destroyed and lost counts for surface ships and land installations should go on updating the right Steam stats against the current enum names.

In SteamStatsAndAchievements, the destroyed and lost handlers each switch on GameConstants.UnitType. They bump counters such as _totalNumSurfaceShipsDestroyed and _totalNumLandInstallationsLost, then set _doStoreStats. The shared enum has been renamed across the codebase. Unit.CanBeInGroupWith now uses UnitType.Ship, and the data layer uses Ship, Submarine and Aircraft. So the cases for SurfaceShip and Installation no longer compile. I map SurfaceShip to Ship and Installation to LandInstallation in both switches. The counters and the stat names stay as they are, so players' stored Steam stats are unaffected.

I keep the change to a straight rename of the labels. I do not restructure the switches, because the counting behaviour is correct. I still need to check that the other case labels in these switches, the aircraft and submarine ones, match the renamed enum, and that no enum value now falls through to the default. A test should destroy and lose one Ship and one LandInstallation and check that the matching surface-ship and land-installation counters go up and that _doStoreStats is set.